The payroll calculation tests in the SzamfejtesTests class carry work-package prefixes such as P1 through P6 in their method names. The class summary also refers to "the work items (P1-P6)". These labels tie the tests to an internal numbering that means nothing to someone reading the test list or a failure report, and they will drift as the work changes. Please drop the numbering so each test name says only what it checks: monthly salary tax, simplified employment levy, cost-ratio income, deductions, training discount, company car tax. The class summary should read the same way.

Right now several facts in SzamfejtesTests start with a work-package tag. There are P1_havi_ber_adoja_es_jarulekai and P1_szabadsag_betegszabadsag_jutalom_es_levonas_a_tetelszerkesztokbol. The rest run from P2_egyszerusitett_foglalkoztatas_napi_kozterhe up to P6_cegauto_ado_egy_autora. The XML summary says the class covers "a számfejtés munkái (P1-P6)". The rest of each name already describes the behaviour in Hungarian. The prefix only records which planning item a test came from, and that is not a property of the code under test.

The fix is to strip the prefix and capitalise the first remaining word, so the names still follow the usual PascalCase-with-underscores convention. Examples are Havi_ber_adoja_es_jarulekai and Cegauto_ado_egy_autora. I could replace the numbers with xUnit Trait attributes to keep the grouping, but nothing asks for that grouping. Traits would keep the same coupling to an internal plan, just in metadata. Plain descriptive names are enough.

The bodies stay as they are. The Fact attributes, the setup via Alkalmazott, UjJogviszony and AdatbazisTests.UjAdatbazis, and the asserted amounts all keep their values. Examples are 500000m for OsszesBer and 25500m for the company car tax. Only identifiers and one comment change, so test behaviour cannot shift. In the summary I keep the 2026 rate remarks (SZJA 15%, TB-járulék 18,5%, szocho 13%) and remove only the parenthetical.

I need to check that no two tests collide once the prefixes are gone. The two former P1 tests become Havi_ber_adoja_es_jarulekai and Szabadsag_betegszabadsag_jutalom_es_levonas_a_tetelszerkesztokbol. They are distinct from each other. I still have to confirm that neither clashes with an unprefixed method already in the class. The same check applies to Egyeb_jovedelem_koltseghanyaddal, Szazalekos_es_fix_levonas_vedett_minimummal and the others. The compiler would flag an exact duplicate anyway.

Other places may refer to these names by string or by the P-numbers. Candidates are a CI filter such as "FullyQualifiedName~P1_", docs or a checklist that maps packages to tests, or comments in other test classes. I should search the solution for "P1_" through "P6_" and for "(P1-P6)" and adjust whatever turns up. A run filter that matched on the prefix would otherwise quietly select nothing. Other files in this change probably carry the same cleanup.

No new test is needed, because this is a rename. Verification is a full build and a run of the Ber.Tests suite. The test count should be the same as before, and every renamed fact should be discovered and pass under its new name.